On the team select screen in the menu, the decks and their controls do not work. The decide, edit, soul link, interrupt, left/right, item and auto-ticket buttons do nothing, and flicking does not change the deck. The deck list is never filled from the player's teams, and the carousel dots and item icons can be null. The screen should open showing the player's current team, or the first team if none is set. Every control should respond, and the auto-ticket checkmark should follow its real state. Without this, players cannot pick a team to play with.

Right now the screen's initialisation reads the previous `TeamSelectData` and the `NetworkManager`, then moves on to the dance item info request. Nothing in code subscribes the buttons, sets `flickTrigger.FlickAction`, or fills `teamArray` and `currentID`. The screen relies on the scene to supply those connections and the `carousels`/`itemIcons` entries. When they are absent, the screen looks alive but is inert. Some of its later steps probably also hit null images.

I'll do the wiring at the top of initialisation, before the dance item request, using the UniRx pattern the sibling screens use: `OnClickAsObservable().Subscribe(handler).AddTo(this)`. Each button goes to its existing handler. The decide button goes to a handler called `Init`; it is unclear why it carries that name, so I'll check which overload it resolves to. Deck changes are driven by watching `direction` with `ObserveEveryValueChanged` and calling `ChangeDeck` then `SetTeam` when it is non-zero. The checkmark follows `IsUseAutoTicket()` the same way. One thing to confirm is whether `OnClickLeft`, `OnClickRight` and `OnFlick` reset `direction` to 0 after each move. If they don't, two presses in the same direction may not register as a change. For the arrays, I only fill null entries, with a bare `Image` on a new GameObject, so any references already present are kept.

The decks come from `TeamManager`. I take IDs 1 through `TeamLimitNum` via `GetTeam`. I use `CurrentTeamID` when it is positive and fall back to 1, then call `SetTeam` once so the first frame is correct. This needs `System.Linq` in the file, which I still need to check. A test should cover several things. Every button should reach its handler, and left/right should move the deck. `teamArray` should have `TeamLimitNum` entries. A zero `CurrentTeamID` should show team 1. The carousel and icon arrays should end up with no nulls.